The automated terrain drag presses the terrain button and releases it only if every step in between succeeds. When something throws mid-drag, the button stays held, so later automation and manual input see a stuck press. The button should always be released, even when the drag fails.

The drag handler in Automation checks that there is terrain under the start pixel, starts a stopwatch and builds a list of shots. It then loops while the elapsed seconds are below the requested value, moves the pointer to the end point, waits 32 ms and only then calls SimulateTerrainButton(false, false) to release. Any exception in the loop, in a pointer move, in a delay or in shot capture skips that release. The view is left with the button down, which probably corrupts whatever the next automation command does.

I'll wrap the loop, the final pointer move and the delay in a try and put the release call in a finally. Catching and rethrowing would be noisier, and the error still has to reach the caller unchanged. The success return stays after the block. The "no terrain" throw comes before anything is pressed, so it stays outside the try. A test should force a failure partway through the drag and check that the release is still sent.